The Character script carries leftover clutter: an unused `System.Security.Cryptography.X509Certificates` import, a redundant `as Bullet` cast on the bullet `Instantiate` call, and explicit `(Vector2)` casts on the ground and ladder overlap checks. The goal is to remove this noise so the script reads cleanly and matches the other monster scripts, without changing any behaviour.

In Character, the X509Certificates using directive appears to serve no purpose, probably left behind by an IDE auto-import; I should confirm nothing in the file needs it before dropping it. The shooting code calls the generic `Instantiate` with a `Bullet` prefab, so it already returns `Bullet` and the `as Bullet` cast does nothing. In `CheckGround` and `CheckLadder`, `groundCheck.position` is a `Vector3`. Unity converts a `Vector3` to `Vector2` implicitly, so the explicit `(Vector2)` casts are noise. The 0.1f radius and the layer masks stay exactly as they are.

I'm not restructuring anything else. The shoot logic and the flipX-based target offset are left alone so the cleanup can't change any behaviour. The same tidy-up belongs in DestroyObject, which has the same stray import, and in Caretaker and Sister, which have the same casts and some single-use locals, so the scripts stay consistent. There is no behaviour to test here. Checking that it compiles and that grounding, ladder detection and shooting still work in play mode is enough.